When the SQL Server is unreachable, the connection check still waits the full default connect timeout instead of failing fast, even though the code intends a 3-second limit. It also saves and restores the wrong timeout value. Separately, the backup/restore progress polling creates database commands that are never disposed. The check should fail quickly, and these commands should be released.

CheckConnectionToSqlServer sets ctx.Database.CommandTimeout to 3 seconds and expects that to shorten the wait. But CommandTimeout only limits how long a command runs after a connection exists. When the server is down, the time goes into opening the connection, and that is governed by the connect timeout in the connection string. So the short timeout never takes effect. The code also saves ctx.Database.Connection.ConnectionTimeout as "originalCommandTimeout" and later restores CommandTimeout from it, which mixes two different settings. My fix is to build the context from a SqlConnectionStringBuilder over connStrWithoutDatabase with ConnectTimeout set to 3. I keep CommandTimeout at 3, save the real original from ctx.Database.CommandTimeout, and update the comment. I don't try to change ConnectionTimeout on the connection object because that property is read-only. Building the string only for this check leaves connStrWithoutDatabase itself unchanged for other uses.

In the progress loop, cmdProgress comes from ctxProgress.Database.Connection.CreateCommand() on every poll and is never disposed. A using declaration fixes that, and it requires C# 8 or later, which still needs checking. To test, point the check at an unreachable host and confirm it returns within a few seconds rather than the default connect timeout.